Two setup problems fail late and show the wrong message. If the registry names a reporting data source that it does not hold, nothing notices until the first query runs. The site should catch this when the session starts, show the data-source error, and then lead the admin to the error page that fetches the registry from the TUAM server. If the Report Viewer assembly is missing from the site's bin folder, running a report gives a generic failure. It should show the "Report Viewer not found" message with the download link, so administrators can see what to fix.

Today `DataSource.ReportingDataSource` never fails. When the registry names a reporting source it does not contain, the property returns a placeholder built with a private name-only constructor. `IsValid()` is false on it, and only `CreateConnection` throws `DataSourceNotFoundException`, because the connection string is null. So constructing `DbHelper` succeeds, and the error appears only at the first query, deep inside whatever page issued it. I want the property itself to throw `DataSourceNotFoundException(reportingName)`. That lets the placeholder constructor and the null check in `CreateConnection` go, and the failure happens as early as anything touches the reporting source. That is probably session start. Callers that relied on the placeholder or on `IsValid()` for this case still need a look. The data-layer test should now expect `new DbHelper()` itself to throw, with `DatasourceName` equal to "NODB".

The Report Viewer problem comes from `ReportViewerManager` holding a field typed `ReportViewer` and initialised inline. A missing `Microsoft.Reporting.WebForms` assembly then surfaces as a load failure wherever the manager is touched, and the site shows the general message. A file-exists check on the DLL would not be enough, because a present but unloadable assembly fails the same way. Instead I'll type the field as `WebControl` and build the viewer in a separate static method marked `NoInlining`. That way the JIT resolves `ReportViewer` only when that method compiles, inside the constructor's try block. I'll catch `FileNotFoundException`, `FileLoadException` and `TypeLoadException` and rethrow them as `ReportViewerNotFoundException`. `LoadReport` and `Render` cast back to `ReportViewer`, which is fine because they only run after construction has succeeded. Pages that use the `Viewer` property as a `ReportViewer` need checking for casts.

The site test for the missing data source keeps one session across its steps. The first `login.aspx` request should show the `DATASOURCE_DOES_NOT_EXIST_ERROR` text inside the `ErrorLabel` span. The next request should show the `DataSourceNotFound` label. Posting the login button with the server URL and admin credentials should then show the login status label. The standalone check that `errors/datasource.aspx` returns OK becomes redundant and goes.

For the viewer test, I'll rename the DLL in the site's bin folder, run R002, and expect the not-found message with `<br />` line breaks plus the download link. Swapping a bin file restarts the application, so a single request may hit the old domain. The test polls up to 40 times, 500 ms apart, until the expected text appears. In a finally block it restores the DLL and polls until `class="report"` shows, so later tests see a working site.